Each form's test class resets module state in its own Hyouji helper, and each lists by hand which modules to reset. The NensiwaTests copy covers DataTeigi and nennyusen, and the others cover only DataTeigi. Any other module keeps values left by earlier tests, so tests can depend on their order. Every test should begin with all relevant modules' fields fresh, the way a new process would, without each test class having to maintain its own list.

Today Hyouji in NensiwaTests walks the static fields of DataTeigi and nennyusen. It sets each one to its type's default and then re-runs the type initializer. KisyuzanTests, ZenkizanTests and ToutourokuTests do the same for DataTeigi alone. These hand-kept lists are the weak point: any new module or unlisted one keeps state between tests. The loop also writes to every field, including literal and init-only ones. For those a plain SetValue is wrong.

I'll move the reset into the WorkFolder base class, run after the working folder is set up. There it goes over every loaded assembly that is DataTeigi's own or references "hibetuzan". For each StandardModule type it resets the writable fields and invokes the type initializer, skipping IsLiteral and IsInitOnly fields. The per-test copies then get deleted. Something still needs to check that all these test classes actually inherit WorkFolder. A test should set a field in some module no one lists and show that the next test sees it fresh.